The classification service in FensaFen.Service has local names that are misspelled or say nothing about what they hold. The rounded reading is spelled "leituraArrendondada". The loops that build variables and parameters from the table use one-letter names. The snapshot of the old classification items is called "classificacaoItensAse", and it is unclear what that name means. This makes the discount and classification logic harder to read and review. Please give these locals correct, descriptive names. Behaviour must stay exactly the same: same rounding, same tolerance checks, same item matching.

This is a rename-only cleanup inside one service class. In the discount calculation, the local that holds the rounded reading is named leituraArrendondada. That is a misspelling of "arredondada", and it appears many times. The switch on MetodoDeArredondamento assigns it: "Meio ponto" calls RoundToHalfPoint, "Inteiro" calls decimal.Round to zero places, and any other value keeps the raw Leitura. It is then compared with Tolerancia using "less than or equal". After that it feeds the coefficient expression for each band. I rename it to leituraArredondada at every one of those uses so nothing is left with the old spelling.

In the method that builds the Variavel list from the table, the loop variables are t and p. The inner lambda in OrderBy also uses p. It is legal, because the lambda parameter only lives in its own scope, but it reads confusingly. I name the outer loop variable tabelaVariavel, which matches the name the discount method already uses for the same kind of object. I name the inner loop variable parametroDaTabela. That separates it from the new ClassificacaoDeProdutoService.Parametro built in the body, which is already called parametro. The OrderBy lambda can keep p, since it no longer shadows anything.

In atualizaClassificacao, the list copied from classificacao.Itens before Clear() is called classificacaoItensAse, and what "Ase" stands for is unclear. The list really holds the items as they were before the rebuild. Both the dto loop and the cte loop look items up in it by IdVariavel. I call it itensAnteriores and update both FirstOrDefault lookups.

I am deliberately not touching structure. The switch could become a switch expression, and the repeated lookup in the two loops could be factored out. Mixing either of those into a rename makes the review harder and risks changing behaviour. For the same reason I leave the "equal to tolerance is not charged" comparison, the string literals, the rounding calls, and the Coeficiente formula exactly as they are.

Every renamed identifier is a local or loop variable, so nothing outside these methods can refer to it. The only risk is a missed occurrence, which the compiler would catch, or a new name colliding with something already in scope. I need to check that tabelaVariavel, the new loop variable, is not already declared in that tabela-building method, and that itensAnteriores does not clash with anything in atualizaClassificacao. The discount method's own tabelaVariavel is in a different method, so it does not collide.

No new tests are strictly needed. Any existing tests that exercise the discount should pass unchanged. If coverage is thin, it would be worth pinning down the documented example: tolerance 1, DeduzirTolerancia true, bands at 3 and 5, reading 4 should give coefficients 2 and 1. Other useful cases are a reading equal to the tolerance producing QuantidadeDesconto of 0, "Meio ponto" and "Inteiro" rounding, and atualizaClassificacao keeping previous items matched by IdVariavel.